The management program guards its local setup routes (Firebird setup and repair, the Pelravel .dat browser, department photo analysis and others) with its own copies of the "local administrator only" check and the bearer-token reader. Edge's main program already owns these rules. Two copies can drift, so one host could accept a request the other rejects, or answer with a different message. The management routes should apply exactly the same local-administrator rule and bearer-token parsing as the main Product Edge program, with one definition that both hosts share.

Right now this program has two private static helpers near the end of the file. ReadBearerToken reads the Authorization header. If the header starts with "Bearer " (case-insensitive) it returns the trimmed remainder, and otherwise an empty string. RequireLoopbackRequest takes the connection's remote address and maps it to IPv4 when it is an IPv4-mapped IPv6 address. It returns a 403 JSON body saying the setup action is available only from this computer when the address is null or not loopback, and null otherwise. Every /system setup route checks that result first. The four authorization helpers (employee manager, system administrator, replica entity and replica entities) all start from ReadBearerToken.

The comment above these helpers says outright that they copy P1's Program.BearerToken and Program.LocalEdgeAdministratorRequired, which sit in P1's own entry file. That duplication is the problem. Any change P1 makes to what counts as a local administrator, or to how the token is parsed, would not reach these routes. The other places that kept twins are being moved to call P1 directly: ManagerReportPermission now delegates to AccountingReportActionForKey, and StockPermission delegates to FolioInvoiceActionForKind. I'm doing the same here so the rule has a single owner.

I could keep the local copies and mark them as twins to keep in sync. That is the arrangement that just caused this, and nothing enforces it. I could also move the logic into a separate shared library, but P1 already holds the real definitions. So I'll call them directly and delete both local helpers. P1's members are internal, so the assembly that holds them needs an InternalsVisibleTo entry for OblaRo.ProductEdge.Management. That change goes in alongside this one.

I'll write the calls fully qualified, as OblaRo.ProductEdge.Program.LocalEdgeAdministratorRequired and OblaRo.ProductEdge.Program.BearerToken. This file declares its own partial class Program, so a bare Program probably resolves to the local type and would either fail to compile or pick up the wrong member. The call sites keep their shape: "var forbidden = …; if (forbidden is not null) return forbidden;" and "var token = …" followed by the IsNullOrWhiteSpace check. That only works if P1's members return an IResult? (null meaning allowed) and a string. I still need to confirm those signatures. If BearerToken can return null rather than "", the IsNullOrWhiteSpace checks already cover it. The comment introducing the removed helpers needs a look too, because once they are gone it describes code that no longer exists here.

The behaviour may shift a little. The error text and status for a non-local caller will now be whatever P1 returns, and P1's idea of a local administrator may be wider or narrower than plain loopback. That is the intended outcome, but it will show up in any client or test that matched on the old message. The cases I care about are a null remote address, an IPv4-mapped loopback address, a real remote address, a missing Authorization header, a lowercase "bearer" prefix, and a token with surrounding whitespace.

A test should hit a few of these routes, for example /system/local-firebird/setup and /system/store/{organizationId}/{storeId}/firebird, both from a non-local address and from loopback. It should assert that the status and body match what P1's LocalEdgeAdministratorRequired produces for the same request, not a copied string. A second test should send varied Authorization headers to a route that uses AuthorizeSystemAdministratorAsync. It should confirm that a missing or malformed token hits the missing-token branch and that a well-formed one reaches token validation, matching P1's BearerToken.